Ctrl+P (the Pauza menu item) still toggles pause and resume when no test is running: before the start, after the end, and while the stop dialog is open. It should do nothing at those times. Separately, the last entry in the word table seems never to be drawn and should be reachable.

PauzaToolStripMenuItem_Click flips the pause state unconditionally. It stops or restarts the timers and sets CheckBox1.Checked, and CheckBox1_CheckedChanged then decides the final state. The only thing that blocks it today is clearing ShortcutKeys in Timer1_Tick and Button2_Click. That leaves the item live before the start and while the stop dialog is open. It can restart timers or re-enable the text box when nothing should be running. CheckBox1.Enabled already marks exactly when pausing makes sense: the form enables it at the start and disables it at the end. So I'll exit early when it is disabled, rather than juggling ShortcutKeys in more places. Clearing the shortcut would not stop a mouse click on the menu item anyway. Form2 and Form21 get the same guard, and Form21's doc comment, which says nothing checks CheckBox1, needs correcting. I also still need to check that the stop dialog really disables CheckBox1 while it is open.

In Timer2_Tick the final mapping tests Label3 for "500". The random draw that fills Label3 probably tops out at 499, so that word never appears and Timer2 just retries. I'll change the test to "499" here and in the sibling forms.

Tests should pin down three things. Ctrl+P before the start, after the end and during the stop dialog leaves the timers and the text box unchanged. It still pauses and resumes mid-test. And a draw of 499 shows the last word.